The Dawn runner script has small wasteful patterns. It looks up components it could already hold: the camera's AudioSource at the start of BlinkStart, and the bear's Dawn_controller each time a ground tile places the POW. One statement also ends in a stray double semicolon. This is part of a project-wide tidy-up. Behaviour should stay the same, with less per-tile overhead and cleaner code.

Right now BlinkStart fetches the AudioSource with GetComponent into a local each time it runs, then sets the clip to sfx[1], turns off looping and plays. In the ground-tile case, the POW placement calls bear.GetComponent<Dawn_controller>() twice: once to read doubleJump, and again to check health below 3. That runs every time a tile is recycled and the POW is moved. None of these lookups can return anything new between calls, so I'll read from references held on the class. BlinkStart will use a camAudio reference held by the class instead of declaring its own. The POW logic will read bear.doubleJump and bear.health directly, which only works if bear is typed as Dawn_controller. I also drop the extra semicolon after GetChild(0).gameObject.

The declarations aren't in these hunks. I still need to confirm that a class-level camAudio exists and is assigned before BlinkStart can run, probably in Awake or Start. I also need to confirm that bear's declared type and its inspector or scene assignment still resolve to the controller. If they don't, bear will be null at runtime. The same cleanup goes into the other scripts: passing this instead of GetComponent on itself, dropping a redundant cast on Instantiate, iterating strings without ToCharArray. A check should confirm that the blink sound still plays once, and that POWs still choose between pows[0] and pows[1] the same way, with z 100 versus 101, from doubleJump and health.